The comments in our test suite still point back to how the work was split up. Each file's header comment opens with a label like "Issue 8:", and each section divider reads "job 1: farm plot" or something like it. Those issue and job numbers mean nothing to someone reading the tests today and will drift out of date. I want the headers and dividers to say only what the code covers, without any tracking numbers. No test behaviour should change.

The farm scene tests open with a header comment that starts "Issue 8:". It then describes the camera setup: "Main Camera" is orthographic 5 at z -10, "UICamera" is orthographic 10 at x 100, and world point (x, y) maps to UI point (100 + 2x, 2y). The file is split into sections by dividers that read "job 1: farm plot" and so on, up to "job 6: car, ship and balloon". The other test files (animation, data and sound, sockets, Lua bridge, ads, dialogs) use the same pattern with their own issue numbers. The descriptive part of each comment is what a reader needs. The numbering only tied each file to how the work was once planned.

I'll strip "Issue N:" from each header and capitalise the first word so the sentence still reads properly. I'll also drop "job N:" from each divider and keep its subject, so "farm plot", "culling" and "labels pinned over the map" stay as they are. I'm not renumbering or retitling anything. Plain subject headings group the tests well enough, and renumbering would just bring the same upkeep problem back. The camera mapping note in the farm header is the one piece that explains the expected values in the label tests, so it stays word for word.

This touches comments only. No test names, assertions, Lua snippets or helpers change, so there is nothing new for a test to pin down, and the suite should simply pass as before. I'll do the same in every test file that carries these labels so the style stays consistent. Afterwards I'll search for any leftover "Issue " or "job " prefixes in the other test files as well.